The camera image-builder code in the Android native camera view carries casts to int on values that are already ints. This happens in the crop-rectangle centering math and in the YUV row loop. The casts add noise, draw analyzer warnings about redundant casts, and suggest a float-to-int conversion that does not exist. Please clean them up. Cropping and pixel conversion must behave exactly as before.

In the crop code, targetWidth and targetHeight come from an explicit (int) cast of a float product. totalWidth and totalHeight are rect dimensions, so they are probably int. That makes widthDiff and heightDiff integer divisions, and the later (int) casts on them, on newTop and on newLeft do nothing. In the YUV loop, y is an int loop variable, so y >> 1 is already int and the cast around it is redundant too. I'll drop these casts and let var infer int throughout.

I'm keeping the (int) on the ratio multiplication. That one truncates a float and is needed. It's worth confirming that Height(), Width(), Top and Left are all int, because if any were float, removing the casts would change the inferred type and the assignment to outRect would fail to compile. A compile error would show that immediately, so there is no silent change in behaviour. Rounding is identical, since integer division already truncates before any cast. Other files in the same cleanup probably get the same treatment. A useful test feeds a known crop rect and ratio and checks that the resulting outRect bounds and the converted pixel buffer match the output from before the cleanup.